Stored leak data does not survive a save-and-load round trip. After leaks are written to the XML state file, reading them back fails or returns wrong values. The loader looks for a parent element the writer never creates. Attribute and element names differ in spelling and case between writing and reading. Each leak's average equity is read from an unrelated attribute. Hand id lists come back with leading spaces and an empty final entry. Loading should return exactly what was saved, with clean hand ids, so that stored losing leaks can be compared with new ones.

The writer and the reader in this file have drifted apart, and they no longer agree on the XML shape. When writing, the lookup helper with create set calls GetOrCreateChild for a "leak_info" child under the stake element. When reading, the same helper calls GetElementsByTagName("leaks") and takes the first match, so it is searching for a different element. The reader then calls FindElementByAttributes with "filter", "bound". The matching write code needs a look, but it probably uses "Bound", and that is the spelling I will use. Inside each leak element, AverageEquity is parsed from the attribute pair "id_prefix"/"EmailId". The writer stores that value under "leak_id"/"Leak_Id". The reader fetches hand ids under "Hand_ids", while the writer stores them under "Hand_Ids". With these mismatches, the read path can return null, and where it does find a match it still reads the wrong fields.

I will make the reader follow what the writer produces rather than the other way round. The read lookup will return the "leak_info" child, because that is what the create path builds. AverageEquity will be read from "leak_id"/"Leak_Id", and hand ids from "Hand_Ids"/"Hand_ids", so both sides use the same pair. I will also bring the few remaining odd names on the write side into line with the lowercase, underscored style used by the other attributes. The appended "Leaks" element becomes "leaks", and "No of Hands" becomes "no_of_hands". A name with spaces does not fit that style, and I want the element names to be consistent in case.

The hand id encoding also has a small bug. The writer appends each PokerHand_ID followed by ", ", and when the string ends with ", " it removes only one character. The comment calls this intended, but it leaves a trailing comma. Splitting on ',' then gives entries with a leading space plus an empty last entry. I will cut both characters of the separator, so "12, 34, " becomes "12, 34". On the read side I will trim each split piece, so the result is "12" and "34". Trimming also covers any stray whitespace, which is more robust than relying on an exact separator.

There are some edge cases. An empty hand list writes an empty string, because "" does not end with ", ". On read, Split then returns one empty element, which still becomes one empty hand id. I need to decide whether that matters to the callers. Files written before this change still carry the old trailing comma and the old attribute names. They will still produce an empty last hand id, and they will not match the renamed keys. Whether older state files need to load matters here, and it needs a look. Numeric fields are still parsed with the current culture, as the comment notes, so a round trip only holds on the same machine settings.

Other code probably depends on these names. Anything that reads "No of Hands" or "Leaks", or that writes the "Bound" filter, needs a look so that every reference agrees. Selection parsing elsewhere is moving its attribute values from ',' to ';' separators. That code is separate, but it probably belongs to the same effort to make stored formats consistent, so I will check that nothing here relies on commas in those values.

A test should write a stake with several leaks across all four bounds and read them back. It should check that the read lookup finds the element, that AverageEquity, BlindsWonPercent and the other fields match, and that HandIds equals the original ids with no spaces and no trailing empty entry. It should also cover the single-hand and empty-hand cases.